The LCSOrientation values have names that do not say clearly which axis they stand for, and they are spelled differently across the code. I want them renamed to clear axis names plus an automatic default, with every caller updated, including the LCS placement command, so the code still builds.

SelectDirection in LcsPlacementCommand calls GeometryResolver.GetDirection with LCSOrientation.OrientYZ when the selected object is an LCS, and with OrientXY for any other object. Elsewhere the same enum is used through AxisX, AxisY, AxisZ and PlaceHolderValue. The enum is being renamed to XAxis, YAxis, ZAxis and Auto. Once that happens, the names used here no longer exist, and this command stops compiling.

I map the LCS branch to XAxis and the other branch to Auto. The intent is that picking an LCS takes its X direction, and any other object lets the resolver choose. I still need to check in GetDirection that each new member resolves to the direction this command depends on, because OrientYZ and OrientXY do not map to the new names in an obvious way. Nothing else in the method changes. The ModelDirection check and the editor update stay the same.

The selector options, SetLcsOrientation, the default ZAxis selection and the enum itself have to change together with this file. A test should pin two cases. Picking an LCS should set direction to its X axis. Picking a non-LCS object should still produce a ModelDirection.